In the landscape slot footer, the "titleWinText" element is fetched only as a generic node, unlike its sibling win, total bet, bet and lines texts. Callers therefore cannot set or change the win title's text. It should be available as a text node like the others.

The footer's setup fetches each element from the scene object with FindById and a specific type. WinText, TotalBetText, BetText and LinesText all come back as BitmapTextNode, but TitleWinText comes back as AbstractNode. That type hides the text API, so anything that wants to change the "WIN" title, for example swapping it for a different label in some states, would have to cast it at every use. The better fix is to request BitmapTextNode at the lookup so the type is settled once, where the other texts are settled.

The TitleWinText property's declared type probably needs to become BitmapTextNode as well, or the narrower lookup gains nothing. Code that only uses it as a plain node should still compile if BitmapTextNode derives from AbstractNode, which is likely but worth a check. The bigger risk is the scene asset: if "titleWinText" is not actually a bitmap text node in every landscape layout, the typed lookup may fail or return null. A test should load the landscape footer, assert that TitleWinText is a non-null BitmapTextNode, and check that setting its text takes effect.